Several character tests drive the game by calling handler methods directly ("tap SdkCtrl.AcceptCheck", "tap UICharacterList.OnBtnUpgrade", "tap UIManager.FHtoGameOver"). That skips the real buttons, so a button that is missing, hidden or not wired to its handler would go unnoticed. The tests should press the on-screen buttons a player uses: the consent accept button, the upgrade and video-upgrade buttons, and the decline button after a failed run. That way they catch broken UI wiring. The trial-character test should also reach game over by actually playing and crashing.

Right now the character tests use "tap Type.Method" steps, which call a handler by name. The entry helper accepts consent through SdkCtrl.AcceptCheck. The upgrade tests call UICharacterList.OnBtnUpgrade and OnBtnUpgradeAD. The trial test ends the trial with UIManager.FHtoGameOver, even though no run has been played. None of these show whether a button exists, is active, or has its onClick hooked to that handler. The other test classes (RunPlay, GuideTests, MergeTests) are moving to "click <ButtonName>" steps, so this file should follow the same pattern.

For entry I click AcceptButton, the same as the shared helpers. For upgrading I click btnUpgrade and btnUpgradeAD by name. The builder only creates those buttons with LabelledButton and never hooks them up, so clicks would do nothing. I need to add persistent listeners in the scene setup that point btnUpgrade at list.OnBtnUpgrade and btnUpgradeAD at list.OnBtnUpgradeAD. The level-10 test matters here. Clicking btnUpgrade with 149 stones against a cost of "X150" should leave the level at 9 and the stones at 149, and the button should stay active. The video button should then raise the level to 10 and hide both buttons. Pinning this through real clicks checks the cap logic and the visibility state together.

For the trial test, calling FHtoGameOver directly is the weak spot. I'd rather reach game over the way a player does. I call RunPlay.Start, which clicks whichever mode button is active and clicks through any level-guide steps. Then RunPlay.Crash, then a 2-second wait, then a click on BtnNoThank. After that the trial id should be -1 and the trial list empty. I still need to check that BtnNoThank is really the button that leads to the trial cleanup; that is probably FHtoGameOver's path, but I should confirm it in the UI setup. The wait gives the fail panel time to appear before the click.

The assertions themselves stay as they are, so any failure points at the click route rather than changed expectations. What the tests should pin down is that each named button exists and is active when clicked, and that clicking it has the same effect on PlayerPrefs and Data that the direct calls had.